The header helper code is cluttered with single-use temporaries. In the table-insertion routine, the tables collection is held in a local for one call. In the link/unlink-headers routine, a section variable is declared up front, reassigned on every loop pass and then used once, and the start index has the opaque name `j`. I want these routines tidied so they read clearly, with no change in behaviour.

The table routine expands the range to a table, deletes any existing one, then stores `rng.Tables` in a local `tbls` only to call `Add(rng, 1, 3)` on it. The header routine opens an undo record and computes the starting section. That is 1 for the whole document, otherwise the active-end section number plus 1 when linking. It loops up to `Sections.Count`, and each pass copies the section into `scn` just to set `LinkToPrevious` on the header at the selection's `HeaderFooter.Index`. `scn` is initialised to null outside the loop and never used after it. None of these locals carries meaning, so I inline them and rename `j` to `firstSection` so the loop bound says what it is.

I keep the logic exactly as it is. That covers the `+ (link ? 1 : 0)` offset, the inclusive `<=` bound, the undo start and end with the same Hebrew labels, and evaluating `wrd.Selection.HeaderFooter.Index` inside the loop rather than hoisting it. Hoisting would be a behaviour question I'm not taking on here. A check should confirm that linking or unlinking from a mid-document section touches the same sections as before, and that the inserted table is still 1×3 at 90 percent width.